For enum material properties, reading the value property runs the enum-to-string conversion on every read, even though the value rarely changes. The value should be converted to its display string once, when it is loaded, so reads are cheap and return the same text as before.

Right now the getter checks `_isEnumProperty`. For enum properties it calls `_enumTypeConverter.ConvertTo(_value, typeof(string))` on every read, because `_value` is kept in enum form. Any binding or caller that reads the property pays for that conversion each time. The cleaner choice is to keep `_value` as the display string in every case. The converter then runs once, in the refresh branch where `_value` is assigned from `_materialPropertyValue.Value`, and the getter just returns `_value`. I prefer this to caching a second field because it keeps one piece of state.

The risk is other places that assume `_value` holds the enum form. The setter, any write-back to `_materialPropertyValue`, the code path in the other branch of that refresh, and equality or change checks all probably need a look so they treat `_value` as a display string. A test should check that, for an enum property, the getter returns the converter's display string after a load, and that non-enum values pass through unchanged.